In the helpers, `AddPriceIntervalsToAlreadySavedCollection` takes a parameter named just `o`, which says nothing about what it holds. The name should make clear that it carries the raw saved objects. This is part of a wider push to replace cryptic local names across the logic layer so readers can follow the code, with no change in behaviour.

`AddPriceIntervalsToAlreadySavedCollection` takes `pi` and `o`. It returns an empty list if either is null. Otherwise it casts `o` to `PriceIntervals[]` and collects the IDs of items in `pi` whose ID is not in that cast array. The one-letter `o` hides that it is an untyped array of raw objects which are expected to be price intervals. I rename it to `rawObjects`, which fits the `rawObject` parameter already used in `GetPriceIntervalFromRawObjectBasedOnUniversalGroup`. I update both places that use it: the null guard and the `Where` filter.

I leave `pi` as it is, and I do not touch the cast or the logic. That means the existing behaviour stays: if `rawObjects` is not really a `PriceIntervals[]`, the `as` cast yields null and the `Select` throws. Since it is a positional parameter, callers probably need no change, though any named-argument callers should get a look. An existing test, if there is one, should still show that only IDs missing from the saved set are returned.